A new-game test checks each piece's sprite name and atlas, but not where the sprite sits on screen. Pieces should show their art reaching over neighbouring cells by the board's overlap on inner sides only, and flush at the board edge. That placement should be checked.

For each piece, the test currently checks the child UISprite's spriteName and atlas. It also checks that the sprite's texture rectangle covers the cell's opaque pixels. It never looks at where the sprite is drawn relative to the piece's own cell. A wrong extent would slip through: the overlap applied on every side, or missing entirely. Either would put art outside the board or leave seams between pieces.

I want to compare the world corners of the piece's UIWidget (the cell) with the sprite's world corners. The margin is the cell width times Board.getOverlap(). The sprite's lower-left corner should be pushed out by that margin only when x > 0 or y > 0. The upper-right corner should be pushed out only when x < PuzzleGrid.X - 1 or y < PuzzleGrid.Y - 1. This covers corner and edge pieces.

Using the width for the vertical margin too assumes square cells, or an overlap defined in width terms. That assumption is probably right but still needs a look. I'll compare the floats with 4-digit precision to absorb rounding.